The enemy-placement handlers for placer buttons 48 through 52 are cluttered and slightly misleading. Each method sits in its own "enemy quad" region, carries a bare trailing number comment on its signature, and has a comment saying it writes "auqired" to the button label. The code actually writes "E". Someone reading it to follow the occupancy check is pointed at the wrong label. Please tidy these five handlers so the comments match what the code does and the leftover scaffolding is gone. Placement behaviour must stay exactly as it is.

Each of the five handlers, PlacingEnemies48 to PlacingEnemies52, follows the same flow. It works out a placer index a and a point index b, with b two less than a. It refuses placement if the point would close a run of five taken points or if the button is already marked. Otherwise it spawns an enemy, renames the point's parent to "Aquired" and spends a placement. It then sets the placer button's child Text to "E", clears its colour and swaps the sprite to EnemyPlaceEnemy. The summaries and inline comments already say this clearly. The only wrong comment is the trailing one on the label assignment. It says the code writes "auqired" so the button won't be used again, but the assigned text is "E". The comment above it already says "E" is one of the labels the occupancy test rejects. So the two comments contradict each other, and the wrong one sends a reader looking for a string that this line never writes.

The rest is noise. Each method is wrapped in its own #region "enemy quad N" / #endregion pair. Each signature ends with a bare comment numbered 0 to 4. That number is probably the button's offset within this group, but that is unclear. Nothing in the body refers to it, and the a and b values plus the summary already identify which button and point the method handles. The regions add nothing now that every method's summary or comments say which square it covers.

I'll delete every region marker, including the final #endregion before the class's closing brace, so none is left unbalanced. A stray #endregion or a missing one is a compile error, so the pairs must go together. I'll also drop the trailing numbers from all five signatures. On the label line in each of the five methods I'll change the comment to say it writes E so it won't get used again. I'm fixing the comment and not the code because the code is right: the occupancy test depends on that "E", and changing the string would break the check.

I'm deliberately leaving the "Aquired" name on the point's parent and its "make sure to change the tag in the quad too" comment alone. The spelling is odd, but the row tests probably compare against that exact string elsewhere. Renaming it is a behaviour change that needs a look across the project, not a comment fix. I'm also leaving the duplication across the five handlers as it is. Folding them into one parameterised method is tempting, since the code so clearly repeats itself. But it would change the public methods that the placer buttons are probably wired to in the scene, and that is far more than this cleanup asks for.

Nothing else has to change alongside this. The method names and signatures stay exactly the same, so any button bindings that reference PlacingEnemies48 through PlacingEnemies52 keep working. Because the class is partial, I should still check that no other part file has an open region expecting this file to close it. Regions don't cross files, though, so that risk is small.

There is no new behaviour to pin down. What a check should confirm is that the project still compiles with balanced preprocessor directives. It should also confirm that placing on a free button still sets its label to "E", clears the label's colour and swaps the sprite, and that a second press on the same button is still refused.